Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and state 1 and state 2 for validation and concurrency. The meaning of those numbers lives only in comments. We want them replaced by named, shared values so the contract with the stored procedures reads clearly and stays consistent across all repositories.

In this repository, HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, some written as a switch and one as if statements. Nothing ties them together except convention. I want one definition, and a class like SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError fits. The members have to be compile-time constants, because switch case labels need constants and static readonly fields would not compile there.

This is purely a naming change. Behaviour must stay the same, including the known rough edges the comments describe: IndexOutOfRangeException when the message has no colon, text after a second colon dropped, and ArgumentException from the mapper for an unknown parameter name. I should not fix those here. Every repository has to switch at once so no stray literal is left. Tests should pin that number 50000 with states 1 and 2 still produce the same exceptions, and that other numbers or states fall through.